When a file is loaded from a path whose folder does not exist, the loaders throw instead of logging and returning null, as they already do for a missing file. Separately, DeleteAll leaves files behind in every folder it visits. Both should behave as callers expect.

The two read paths wrap System.IO.File.ReadAllText, or a similar read, in a try that catches only FileNotFoundException. When a parent directory is missing, .NET throws DirectoryNotFoundException, a different type, so it escapes past the logging and the null return. I'll add a matching catch that logs e.Message and returns null, so callers get the same contract whether the file or its folder is absent. Catching the shared base IOException would also trap sharing violations and other failures, which is broader than I want. Tests should load from a nonexistent folder and expect null with no exception.

DeleteAll recurses into subdirectories when the directory exists but never removes that directory's own files, so every level keeps its files. I'll loop over GetFiles() and call Delete on each. Whether the directories themselves should also be removed needs a look at what callers expect. A test should build a nested tree with files and confirm none remain.